The tests that pick rows from the plug-in's grid dialog fail or hang when a filter text from an earlier run is still saved in the settings. That filter hides the rows the test needs. Picking should always see every row, the same way a user clears the filters when rows are missing.

Today PickFromList finds the DataGridView on the form and collects the rows whose cells hold one of the given texts. It makes the first of them the current cell and then presses the button. The grid keeps its filter texts in the settings, so a filter typed in an earlier run comes back when the dialog opens. The wanted rows are then missing, picked is empty, and picked(0) throws inside the driver. PluginSession now catches a driver's exception, closes the form and, after the command, throws a new exception that wraps it, so the test fails with a message instead of hanging. It still fails, though.

I clear the filter combo boxes at the top of PickFromList. I pick them out as ComboBoxes whose names start with "cbFil", because that is what a user would do. Resetting the saved settings would depend on internals of the plug-in. I assume that setting Text filters the grid again straight away, before the rows are read. That needs a check. A test should pin down that a leftover filter no longer hides the rows to pick.